The menu has two faults. Pressing Return in the name field when the name is empty throws an exception. It should just leave the field. Opening a results table that holds fewer records than the previous one still shows the earlier track's names in the unused rows. Both break the menu in normal use and need fixing.

In the menu's name field, Return does two things. It trims the last character with Substring(0, Length-1), then moves focus to HLP_. When the name is empty, that length is -1 and Substring throws. The check also uses Event.current.isKey, which is probably true on more than the key-down event, so one press could be handled twice. I'll require EventType.KeyDown and guard the trim with Length > 0. The focus move to HLP_ still happens when the name is empty. I'll keep the trim-on-Return behaviour itself, because the tests expect it. The test harness's "key" command probably needs to run an extra frame so both the trim and the focus change take effect.

In the results reader, rNames, rTimes and rPoints keep whatever the last file left in them. I'll clear all three with Array.Clear before reading the file, rather than padding afterwards. Tests should cover three cases. Return on an empty name keeps it empty, moves focus to HLP_ and logs no errors. Return on "Bob" gives "Bo". A one-record table shows "Six" and no "Five".